When an enemy enters combat, its opening attack goes off right away from wherever it happens to stand, even if the player is well outside that attack's reach, so it swings at nothing. The enemy should first close in until the player is within the attack's range, and only then start the hit.

I think the combat action state treats the first attack of a stance as ready to fire at once, while later attacks wait for the stance interval. The range check probably only applies to the planned attacks that follow, so the opening hit skips both the wait and the approach. I would rather not make the opening hit wait for the interval, because it is meant to come early. Instead it should follow the same rule as the other attacks: step towards the player, and lock into the attack animation only when the distance is within that attack's range.

The test places an enemy at x = 1 with an attack of range 0.5 and a long interval of 5, so the interval cannot be what starts the attack. Shortly after activation the enemy should be in EnemyCombatActionState but not animation-locked, since it is still approaching. A little later it should be locked, standing at about x = 2. That checks both that it moves before striking and that it stops once it is in range.